When two extra-wild drops hit the same reel, the second one cancels the first. The first wild never lands, and its animator is never returned to the pool. Both drops should land and stay visible. When the reel's symbols are later replaced, any wild animators left on it should go back to the pool so they don't build up across spins.

Right now `ExtraWild` keeps a single `m_ExtraWildCoroutine` handle and calls `StopCoroutine` on it before starting a new `ExtraWild_Sub`. If a second drop arrives while the first is still running, the first is cut off partway. By then it has probably already taken an animator from `m_SpecialWildPool`, so that animator is stranded and the first wild never reaches its symbol. I could keep the cancel-and-restart approach and add cleanup for the interrupted run. But that means tracking which animator each run holds, and it still leaves one drop missing, which is the wrong outcome. It is simpler to start each drop as its own coroutine and drop the handle field, since nothing else would use it.

Without cancellation, the placed animators need a defined point where they are reclaimed. The symbol-refresh loop that calls `ChangeSymbol` on each `m_SymbolAryUGUI[i]` is the natural place. There, I return whatever is stored in `m_SpecialWildPosDic[i]` with `Receive` and null the entry. I do this before the existing special-wild check, so that check can still act on the new symbols. Indexing `m_SpecialWildPosDic[i]` for every i assumes it has an entry for each position, and that needs a look. I also need to check what `ExtraWild_Sub` records when two drops target the same index. A test should fire two `ExtraWild` calls on one reel and confirm both land. After a symbol change, it should confirm the pool gets its animators back and the position entries are cleared.